Settings chosen in the menu do not come back after the game returns to the menu or starts fresh. Field of view, sensitivity, volume, toggles and the colour-correction sliders should be restored from what was saved, so players don't have to set them up again every session.

Right now the menu test sets field of view, volume, the blur and bloom toggles and then calls SetPlayerSettings. Nothing checks that these values survive a reload. The SettingsManagerScript singleton probably starts from its in-memory defaults rather than from PlayerPrefs. MenuSettingsScript fills its widgets from those static fields, and for the colour-correction sliders (brightness, contrast, hue, saturation) it never reads anything back. My plan is for the manager to read each stored key when it becomes the instance, and for the menu to read the colorcor keys for its sliders. In both places the current value is the fallback when a key is missing, so a fresh install keeps today's defaults instead of dropping to zero.

The test has to pin this down. In the existing round-trip test, I will also set the brightness slider to 0.5. After the flow returns to the game, I overwrite FieldOfView with 65 in memory, host, unpause and continue. Then I assert that fovField shows 80 and the brightness slider shows 0.5. That proves both values came back from saved storage and not from the in-memory field.